The label persistence code still imports the printer API namespace, even though it should not depend on it. Where that import is dropped, the bare `Color` name in the colour conversion helpers must still mean the standard drawing colour without ambiguity. The project needs to build cleanly without that coupling. Saved label colours must still read and write exactly as before.

This file imports BRIRITOR.Printer.API alongside the editor namespaces. Its colour helpers compare against and return the unqualified Color.Red, Color.Blue, Color.Green and Color.Black. I am dropping that import, as other persistence files here are doing. I can't be sure which type a bare Color resolves to once the using set changes. I probably can't rule out a second Color type coming into scope either. So I will write System.Drawing.Color explicitly in the colour-to-hex and hex-to-colour branches. Renaming the type everywhere or adding an alias would touch more and hide intent. Full qualification matches what the sibling writers get in this same pass. Any other bare Color uses in the file, such as the helper's parameter type, still need a look.

Behaviour must not move. Only exact Color.Red, Color.Blue and Color.Green map to hex. Per the comment, Color.FromArgb(255, 0, 0) does not equal Color.Red and comes out as "000000". Hex lookup stays case-sensitive, and any unknown string gives black. A test should round-trip the three named colours. It should also pin the FromArgb red case and check that "ff0000" reads back as black.